After game over in Endless and Distance modes, retrying has to restart the same mode with the score reset to zero and the stored hiscore still shown. A later, shorter run must not lower the best the leaderboard reports. On stage select, clicking a different stage should only move the selection, not launch it.

The current tests cover only the first run and first game over. Endless checks "GAME OVER", "HISCORE! : 1" and the leaderboard line for 1572. Distance checks that a hiscore of 24m survives reloading PlayerPrefs and restarting the program. Nothing covers what happens on retry, so a stale score, a lost hiscore or a lower result overwriting the leaderboard best could all go unnoticed. In Endless I want the retry click to land back on "== Endless" showing "HISCORE : 1" and "SCORE : 0".

In Distance I want a short run that ends at "SCORE : 2m" to still send "best 24" to LeaderBoard 1589. That means the submitted value has to come from the saved best, not the last run. Entering the game after the restart probably needs longer than one wait tick, so I wait 2 there.

For stage select, the tests should pin down that clicking one stage and then another keeps us on "== StageSelect". After that, a single click on the already selected stage should enter "== STAGE002".